Each device definition in the SPISC ModBus devices names byte orders and memory segments with a different legacy enum member, such as HiLo_FF or MEMORY_ANALOG_INPUTS_3XXXX. These names are inconsistent and misleading. All devices should use one consistent naming scheme for byte order and for input and holding registers.

This device constructor starts with ModBusBytesOrder.HiLo_FF and ModBusMemSegment.MEMORY_ANALOG_INPUTS_3XXXX. For the internal variables block it switches to MEMORY_HOLD_3XXXX. That last name is especially confusing, because holding registers are conventionally the 4xxxx range. Every other device class uses its own aliases for the same concepts: Input_Registers, InputRegister_0x04ro, HoldingRegVolatile, and so on. The enums are being reduced to one name per meaning, so this file has to follow. I use BE_3412 for the word-swapped order and InputRegisters or HoldingRegisters for the segments.

The important point is that the rename must not change behaviour. I assume HiLo_FF meant the same big-endian, swapped-word layout that BE_3412 names, but I still need to check what HiLo_FF actually resolved to. The register addressing and the read_only flags stay as they are. Other device files, including GFG_A_01, which moves from the PRILETO namespace into SPISC, get the same treatment. A test should decode a known float32 from input registers and check it against the previous result.